CachedInstrument carries several duplicate wrapper names for the same instrument serialization and price formatting. ToText, FromText and FormatWithDecimals are redundant. Remove them, and have every caller use the canonical names, so the API stays smaller and saved settings are read through one entry point.

Right now PlaceOrderAlert's setter rebuilds the order from XML. It reads the "Symbol" attribute through CachedInstrument.FromText, which is a one-line forward to DeserializeInstrument. ToText forwards to SerializeInstrument in the same way, and FormatWithDecimals forwards to FormatPriceText. Nothing changes in behaviour. The problem is only that these pass-throughs pile up. I am removing these three and pointing each caller at the method they wrap, rather than keeping them and marking them obsolete. The other aliases, such as Format, Deserialize and Parse, stay for now; their callers are probably elsewhere and still need a look.

The round trip has to stay compatible. The panels write with SerializeInstrument and this alert reads with DeserializeInstrument, the same functions the aliases already called, so existing saved settings still parse. This setter parses Operation and the other fields without a fallback, and that stays as it is. Every remaining reference to FromText, ToText or FormatWithDecimals must be updated or the build breaks. A test should save an alert with a symbol, load it back, and check that the instrument description comes back equal.